The MainForm UI tests for the FLC analysis no longer match how the application behaves, particularly under Mono. They draw the crack line by dragging, but the canvas expects two clicks, one at the start and one at the end. They expect strain peaks that ignore the neck's bump. They list the plotted points without the per-geometry averages. And they try to save the FLC graph by a click that never reaches the menu's handler. The tests should drive the form the way a user does and check what it actually shows, so that they catch real regressions.

The workflow test enters a crack line by ticking `_enterCrackLine` and then sending a down, move and up sequence to `_openGLCanvas` as one drag from (60,50) to (120,90). The crack line is entered by clicking its start and then its end, so a drag probably records at most one end. The later assertion that the crack sits at 12 mm on both fitted curves depends on a line that was really entered. I'll send a full click at (60,50), a move to (120,90) and a second full click there, as a user would. A tuple array walked by a loop keeps the five events readable and in order.

The peak assertion expects 0.25 and 0.2, which are the FLC points of the two sections. The measured strains include the neck's bump of 0.15, so the peaks the form reports are 0.4 and 0.35. That is the FLC value plus the bump. The expectation should follow the data the test feeds in, with a comment saying where the extra 0.15 comes from, so nobody later "fixes" it back.

The FLC plot also draws a point per geometry, averaged over its sections and tagged with the projects of those sections. For P1 that is two sections, so the tag reads "P1,P1". The average of -0.125 and -0.1 is -0.1125, which the label formatting probably rounds to -0.113. The y value is 0.225, with size 5 and colour 51,44. P2 has only one section, so its average equals its own point at -0.15 0.3. The equivalence check has to include these two extra entries. The curve assertion keeps its full-precision -0.1125, which shows the rounding happens only in the point labels. The red colour for the open project's sections stays as it is.

The save-graph test fails for a Mono reason. Under Mono, `PerformClick` on a `ToolStripItem` raises only the item's own Click, while the chart's context menu reacts to the strip's ItemClicked, which a real user click raises. Calling `OnItemClicked` on the menu by reflection, with a `ToolStripItemClickedEventArgs` for the item tagged "SaveGraphAs", reproduces the user's path on both runtimes. The other option, subscribing test code to the item's Click, would test nothing the user does. I'll reach the menu through `PlotOf("_flcGraphPanel")`, whose menu is the one to use, instead of reading it off the panel found with `Controls.Find`. The file needs `System.Reflection` for the binding flags. After the file is chosen, the chart asks for the picture's size and background in a dialog. The test must accept it through its AcceptButton, or the flow stalls before the form closes.

What the tests should then pin down is that the crack appears at 12 on both sections' curves, that the peaks include the bump, and that the saved bitmap exists and opens. Separately, the progress service now closes its dialog by setting DialogResult instead of disposing it, so its test checks that the main window is enabled again afterwards. Otherwise these form tests could run on against a disabled window.